ByPath on parsed JSON does not fail cleanly when a path goes wrong. Stepping past a plain value, or into an array with a non-number or out-of-range index, should give null rather than misbehave. Callers rely on null to mean "not there".

Today ByPath checks for a container only on segments before the last. So a path whose final step leaves a plain value, such as "b","c","x" where "c" is a boolean, is not caught by that check. For arrays, ParseInt turns a non-number into -1 and passes it straight to Get, and the doc comment admits Get does not catch that. An index past the end also reaches Get unchecked. I'd rather guard at the call site than change Get, since Get probably serves other callers.

So ByPath should require a container on every step. It should also bound the index by zero and the array's size before calling Get, and treat a miss as null. The doc comment needs to say this. The tests should pin down null for three cases: a step into a boolean, a letter index on an array, and an index one past the last element of "a". They should also keep the existing lookups that are expected to succeed.